After a multiple-choice question is answered, the feedback sound should play once and then stop. At present nothing checks this. The sound may keep going, by looping or by being restarted, which is distracting. The correct and wrong colours on the answer buttons must still be shown once the sound has ended.

In MultipleChoiceTests, the test starts the quiz from McAnleitung and waits until ErklaerungButton becomes active. It then lets a few frames pass and checks that the right option has ProgramColors.ButtonCorrect and the others have ButtonWrong. It never looks at s.Mc.audioSource. A sound that loops or is triggered again would not make the test fail. The colour check also runs only a few frames after the answer, so it says nothing about the state once the sound is over. I am making the test stricter so that the audio behaviour is pinned down.

I note EngineHost.Time when the explanation button appears. I then wait until audioSource.isPlaying turns false. The elapsed time must be less than audioSource.clip.length. The sound started at or before the answer, so a single play has to end within one clip length. A loop never ends and would make Until time out. A replay would go past that bound. Time is the right measure here, since a fixed frame count depends on the frame rate. The colour assertions stay as they are but now run after the sound has finished, so they also cover the settled state. The controller code that plays the clip still needs a look, to confirm it plays once and does not loop.